When the OLE DB data provider gets a filtered query for one entity, the filter is not applied in the database, so the whole table probably comes back and gets filtered in memory. Filtered reads should run the filter in the database instead, to avoid pulling and scanning every row.

Right now this OLE DB provider builds an OleDbQueryRelation for whole SWQL select statements, passing itself so SQL generation can respect the database type. It does not override CreateFilteredRelation, so an entity read with a filter expression probably falls back to the base behaviour. That likely means loading the full table and evaluating the filter in process. I want to override CreateFilteredRelation(EntityRef, Expression) and return an OleDbTableRelation for the entity reference. The filter would be turned into SQL by SqlExpressionGenerator.GenerateSQL, so the WHERE text is produced once and runs where the data lives. This needs the ValteMex.Data.Query.Expressions namespace for the Expression type.

I am not building a full select statement through OleDbQueryRelation here. The input is a single entity plus a predicate, not SWQL, so a table relation with a generated condition fits it better. I still need to check a few things. OleDbTableRelation has to accept the condition string in that argument position. I also need to see how GenerateSQL treats a null or empty filter, and whether its output suits the database type behind the connection, since this call does not get the provider passed in. A test should check that a filtered read returns only the matching rows and that those rows equal what unfiltered reading plus in-memory filtering gives.